The shared test base for the IRC5 controls gives tests no way to double-click a control, so the dialog's double-click-to-OK behaviour cannot be tested. Each test also starts with an empty network file. New task-tree and controller-dialog tests need both to be dependable.

The base fixture's setup creates a temporary file and points IRC5_NETWORK at it. Then it deletes the settings file. `Path.GetTempFileName` leaves that file empty, not a valid network listing. Tests that never call WriteNetwork themselves, such as the column-resize check on the dialog, probably depend on an empty network being readable. So I'll have setup call WriteNetwork with no entries, which starts every test from a well-formed, empty network.

The other need is to simulate a double-click. A Control exposes no public way to raise DoubleClick, and sending real mouse messages would depend on screen position and the system's double-click timing. I'll add a protected static DoubleClick helper that uses reflection to invoke the non-public instance method Control.OnDoubleClick with EventArgs.Empty. That raises the event exactly as the mouse would. It needs a System.Reflection import. The dialog test should pin down that a double-click on the list leaves DialogResult.OK and the dialog hidden.